The Debtor Days series reads the wrong columns. The comments say it should use the monthly values at zero-based column positions 10 through Count-2, the same range the other builders use. In practice it skips the first month and starts one column late, so the debtor and revenue figures and the resulting day counts drift away from the months they belong to. The series should cover exactly positions 10 through Count-2, with the last column still excluded, so the chart matches the other series.

Each of the three loops in this builder walks DataView.Table.Columns with a counter idx. It increments idx first and then tests idx >= 11 && idx < Count - 1. It then reads dv[0][idx] with the already-incremented value. If idx starts at zero, which is probably the case, the cells read are positions 11 through Count-2. The comment claims 10 through Count-2. So column 10 is never read, and each array holds one value fewer than intended, which shifts the debtors, the revenues and the computed days by one month.

The simplest fix that keeps the existing shape is to test first and increment at the end of the loop body, with the lower bound set to 10. Then the counter matches the column actually being read. I could instead keep the pre-increment and read dv[0][idx - 1], but that leaves the counter and the index out of step, and that mismatch caused this bug. All three loops, for debttos, revenues and the series points, need the same change so the arrays stay aligned by i. I'll correct the comment's wording to say the increment happens after the test. The upper bound stays at Count - 1, so the final column is still left out.

Reading one more column means each array now takes one more value. The comment says only 12 values are stored, so I need to check that the expected column layout still fits. A test should build a table with distinct values per column. It should assert that the first debtor-days point comes from position 10 and the last from Count-2, and that the point count equals Count minus 11.